The test suites write their scratch files and folders under the system temp directory with cryptic prefixes like "i6-", "i7-" and "i9-". Those names say nothing about which tests made the files, which makes leftovers hard to trace and clean up. Each prefix should name its test class.

In this class, PublishingTests builds its work directory as a temp path with an "i9-" prefix followed by a GUID in "N" format. The nested FtpServer builds its Root the same way with "i9-ftp-". These prefixes are probably leftovers from an earlier numbering scheme. They mean nothing to anyone who finds a stray folder in /tmp. I'll rename them "PublishingTests-" and "PublishingTests-ftp-" and keep the GUID suffix, so parallel or repeated runs still get unique directories. The sibling test classes get the same treatment: ClipboardTests, ConversionTests and MarkupEditorTests each get their own class name as the prefix.

I'm keeping it to string changes rather than adding a shared helper for temp paths. The change is cosmetic and should not touch behaviour. The one coupling to watch is where an assertion matches on a generated filename. In ClipboardTests, the EndsWith check on the opened window's title has to change in step with the Temp helper's new prefix. I should search the project for any other place that still expects an "i"-numbered name.